The confirm dialog's window and button positions are hard-coded as bare numbers across many battle and skill classes. The window sits at 190 or -90, and the buttons move to -170 while a dialog is open and back to -40 afterwards. Any layout change means finding and editing every copy. These positions should be defined once and shared, so they cannot drift apart between screens.

This file shows the union confirmation, which calls SetConfirmButtonBluePos and SetConfirmButtonRedPos with -170 while the dialog is up. When SetConfirmWindowActive( false, … ) fires its close callback, both buttons go back to -40. The upgrade confirmation in another class repeats the same pair, written as -170f and -40f. Many selection states pass 190 or -90 to SetConfirmWindowPos in different forms (190, 190f, 190.0f, -90.0f), as does one place that picks between the two with a ternary. All of these are the same four layout values duplicated by hand.

I'm naming the four values once in Defines: CONFRIM_BUTTON_DOWN_Y and CONFRIM_BUTTON_UP_Y for the buttons, CONFRIM_WIN_UP_Y and CONFRIM_WIN_DOWN_Y for the window. I'm keeping the existing "CONFRIM" spelling for consistency. I'm not moving the logic into FieldUI methods, because each caller still chooses its own position and timing. The important case is the close callback, where the reset must still run only after the window has closed. The constants must equal the old numbers exactly (-170, -40, 190, -90) as floats, so nothing moves on screen. I should search for any other literal 190, -90, -170 or -40 passed to these setters. A check should confirm that the union and upgrade dialogs still show the buttons lowered and restore them after closing.